In the yearly report routine, the running total of a driver's working minutes for the year is held in a variable called `yuen`. The name does not say what it holds, so anyone reading the annual-limit checks or the code that fills column P has to trace the loop to learn it is the year total. The variable should get a name that plainly marks it as the annual total, using the same naming style as its neighbours. The sheet output and limit results must not change.

Right now `yuen` starts at zero. Inside the loop it picks up `intJikan[int_koumoku]` for every block, breached blocks included. After the loop it is compared against `上限年 * 60`, which sets `int_hansyu` to 1. It is then compared against `上限年運転時間最大 * 60`, which raises `int_hansyu` to 2. Finally it is formatted with `lib.SetHHMM2` into column P. The comments already explain this, but the name gives no hint of it. The neighbours, such as `int_youhi` and `int_youIhanFg`, carry an int prefix, and `yuen` breaks that pattern too. The graph-loading routine is getting the same kind of cleanup, with vague local names replaced by ones that describe the value.

I'm choosing a plain rename over adding more comments. The comments are already there, and the reader still meets the unclear name at each of the four places it is used. A name built from the `int` prefix plus a word for the year total fits the file's style and reads well at the comparisons and at the cell write.

This is meant to change no behaviour, so every occurrence has to move together: the declaration, the accumulation, both limit comparisons and the column P write. I still need to search the rest of the method for any other reference to `yuen`, and confirm the new name does not clash with an existing local. A regression check should produce the sheet for a driver whose total stays under 124800 minutes and for one whose total goes over it. It should confirm that column P's value, its colour and `int_hansyu` match what the current code produces.